The inventory screen looks up its localized strings with bare numeric IDs: the selected-item sell count and the "sell everything" confirmation text. The same raw numbers are repeated in other UI screens, such as the summon board. Nobody can tell what a number means without opening the string table, and a typo goes unnoticed. I want these lookups to refer to the built-in text entries by readable names.

Right now UI_Inven passes 212110032 to FLLocalizeMgr.Instance.Find in two places: once when it refreshes the sell count, and once when it resets the selection. The total-sell confirmation in BN_SelectSellAll_Dlg passes 212110020 along with m_laSellCost.text. The summon board, option, guild and summon info screens pass their own raw IDs the same way, and UI_Summon_Board reuses 212110020 for its own confirmation. I'll switch to the shared DefineBuiltInTextID enum, using Inventory_SellChoice_Count and TotalSell_Description. I'll cast to int at each call so the Find overload and the format arguments stay as they are. Some other screens will pass the enum straight to an overload. I could use that here too, but the explicit cast keeps the call resolving exactly as before.

I'm not touching the button-label IDs 1005002 and 1005001 passed to ShowDlg in this pass. What a test needs to prove is that each enum member's value equals the number it replaces: 212110032 and 212110020. A wrong value would quietly show the wrong string. The sell-count label should still read with 0 after a reset and with nCount after a selection.